The data-access class that calls the alarm service converts the result of `PostJsonAndHeader` to a string with `.ToString()` before checking it against "true". The helper already returns a string, so every add, modify and delete method for alarm types, actions, equipment, strategies, schemes, subscriptions, step templates and server info carries this needless conversion. It adds noise, draws redundant-call warnings, and suggests the value might be something other than text. The methods should compare the returned text directly. What each method returns should not change, and neither should how it handles errors.

Each write method in this class follows the same steps. It builds a URL from `ServiceUrl` and an action name such as "AddAlarmType" or "DelServerInfo". It serializes the model with `JsonConvert.SerializeObject`, posts it through `PostJsonAndHeader`, and treats the call as successful when the response equals "true". The alarm-type methods also clear `lstAlarmType` so the cached list is reloaded. In every one of them the response passes through `.ToString()` before the comparison. `AddSubscribe` is the only one that first stores the converted response in a local `string s`.

The `.ToString()` call does nothing useful, because the helper's result is already used as a string. I still need to confirm that `PostJsonAndHeader` is declared to return `string` and not `object` before I drop the call. The reason is the comparison. With a `string` on the left, `== "true"` uses string equality. With an `object` on the left, it would quietly become a reference comparison, which would almost never be true. Assigning the result straight to `string s` in `AddSubscribe` acts as a compile-time check: if the return type were anything else, that line would not build.

There is one real difference in behaviour, and it depends on null. Calling `.ToString()` on a null response throws a `NullReferenceException`. Each method's `catch (Exception)` then handles it, and the catch bodies probably return false, though I should confirm that. Without the call, a null response simply fails the `== "true"` check and yields false. If the catch blocks do return false, callers see the same result either way; the method just takes a cleaner path and no longer throws and swallows an exception. I should check whether the helper can return null at all or always returns some text. A related helper elsewhere sets a fallback message when sending fails, but I should not assume that helper is this one.

I am not adding a shared "post and check true" method, even though the repeated shape invites one. The aim here is a narrow cleanup with nothing to review beyond the removed conversion. Folding two dozen methods into a helper would touch the cache clearing in the alarm-type methods and the odd local variable in `AddSubscribe`. I am leaving `AddSubscribe`'s two-step form as it is apart from the conversion. It reads fine, and it may be kept so a debugger can inspect `s`.

The same kind of tidying belongs in the neighbouring data-access code, so the project reads consistently. That means dropping `ex.Message.ToString()` where `Message` is already a string, in both `Logger.Add` and `Debug.WriteLine`. It also means dropping the `(TimeSpan)` cast on a `DateTime` subtraction, which already produces a `TimeSpan`, before taking `TotalSeconds`. None of these change values. Beyond that, I should search the rest of the project for other `PostJsonAndHeader(...).ToString()` uses so the pattern does not survive anywhere else.

A test should pin down the success rule against a stubbed service. A response of exactly "true" must give true. Any other text, including "false", "True" and an error message, must give false, because the comparison is ordinal and case-sensitive. A null response should give false without an exception escaping. For the alarm-type methods, the test should also confirm that `lstAlarmType` is cleared after the call whatever the result, since that step sits right after the comparison.